The center-of-gravity script that keeps the runner 10 units above the ground is hard to read. Its local names don't say what they hold. The downward ray's direction is called "forward". The measured distance to the ground has an unclear name, "fngrad". The remembered last-hit transform is called "hiit". Anyone tuning the height rules for hillside, jump and normal running has to decode these first. Please make the names describe what they mean. Behaviour must not change: same rays, same thresholds, same ClearForward message. Related scripts are getting the same kind of tidy-up.

This script casts a ray every update from the object's position, in the direction given by transform.TransformDirection(Vector3.down), reaching up to 256 units. On "hillside" it moves the body 2 units per frame toward a point 10 units above the hit, as long as it is more than 2 units off. On "jump" or "jor" it only raises the runner, and only when the hit is tagged "gro" or "hill" and closer than 10 units. Otherwise it handles no-gravity areas and corrects the height. It snaps up when too low and falls an eighth of the gap per frame when more than 1 unit too high. The transform of the last hit is stored so BCClearForward can send "ClearForward" to that object's root.

The trouble is naming, not logic. The direction variable is called "forward" in all three branches, but it points down. That is misleading when the height rules are the whole point. "fngrad" holds the distance from the object to the hit point, so I'm calling it "height". That is what the comments about "10 units above" describe. "hiit" becomes "lastHit", matching the comment that explains why it is kept.

I considered bigger cleanup. The ray setup appears three times, and the rules could share one helper. The jump branch's non-short-circuit "&" in the tag check is also odd. I'm leaving all of that as it is. This pass is only renames, to match the same style of pass in BCHorizontalManager and BCSceneManager, and any real restructuring deserves its own review. The "dis" variable is left alone, since its meaning is clear enough beside "height".

Every variable I'm renaming is local or private, so nothing outside the class can reference it. "lastHit" is private and only used inside this class, in the update path and in BCClearForward. The string "ClearForward" passed to SendMessage stays exactly the same, because the receiver is matched by that name. I need to make sure every use of the old names is replaced in each branch. That includes the "var down" declaration in each branch, which now shares a name with no other local in its branch. Edge case: BCClearForward still throws if no ray has hit yet, as the comment says. Renaming doesn't change that, and I'm not addressing it here.

Testing should show nothing has changed. The runner should hold about 10 units over ground in normal running. On hillside it should step by 2 units when further off than that. During jumps it should only be lifted over "gro" or "hill" surfaces. BCClearForward should still deliver ClearForward to the root of the last object hit. A compile check catches any missed rename, since the old names won't exist anymore.